In LabelSOUND, the field that holds the Fade component of the body surface is named `manager`. The name is misleading: it suggests a coordinator object, but the field is only a handle to the body's Fade, and every label action calls gotoAlpha1 through it. The field should have a name that says what it is, so readers of the label and sound logic can see at once that these calls fade the body mesh. Behaviour must not change.

Right now LabelSOUND finds "Body_NoGenitals_Low" at startup, takes its Fade component, and keeps it in a private field called `manager`. The doc comment already says it is the Fade on the body surface and that every label action calls gotoAlpha1 on it. The name just doesn't match. Several spots in the file use it: the generic label-activation path, the handlers that stop one AudioSource and play labelSOUND[0], [1] or [8], and the mouth handler that sets mouthDetect and plays "Mouse_Open". In each one, `manager.gotoAlpha1()` looks like it is telling some higher-level controller to do something, when it really just fades one mesh.

I'll rename the field to `bodyFade`. That matches the existing comment and the object it points at. A more generic name like `fade` would be less clear, because Fade is also the type name. The field is private, so the rename stays inside this class. I need to change the declaration, the assignment in the setup method, and every call to gotoAlpha1, and leave the lookup string and the order of calls as they are. In Fade itself I'm also renaming the vague local `x` to `alpha` at the same time. It is the lerped alpha that gets applied after the material swap to grabber0.

There is nothing new to test. The check is that the project compiles with no remaining references to `manager`. After that, a quick run through each label action should show the body still fading and the right audio clip playing as before.